The trap-trigger code keeps a flag called `every` to decide whether the trap's script runs. The name reads as "all functions were valid", but the flag is true when any one attack stays valid. That misleads readers and risks someone "fixing" the logic wrongly. The name should match what the code actually does.

When the probability roll passes, the trap loops over `_data.Func` and executes an attack for each function against `baseF`. It then ORs `attack.IsValid` into a boolean called `every`. After the loop, if that boolean is true and `DungeonManager.I.IsLoadingBackup` is false, the script is started. The comment already says the script runs when at least one function's attack stayed valid, which is OR semantics. The name `every` suggests AND. A maintainer could read it as "every attack valid" and change the operator to `&=`, or wrongly initialise it to true, and that would quietly alter gameplay.

I'm renaming it to `anyValid` to match the OR accumulation and the comment. I'm not changing the logic: it still starts false, each `|=` keeps the result, and the backup-loading guard stays as it is. Behaviour is identical, including when `_data.Func` is empty, where the flag stays false and no script runs. No test needs to change. A test that pins down "one valid attack out of several triggers the script" would still be useful.